A Java runtime that identifies itself as 32-bit through the version probe is still listed as 64-bit. The launcher can then treat a 32-bit Java as 64-bit when choosing or describing runtimes. A runtime that reports a 32-bit data model should be marked as not 64-bit.

The arch string comes from either the OS_ARCH line or the value TryProbeVersion returns. Today Is64Bit is true unless that string contains "x86" (case-insensitive) and does not contain "64". That rule works for names like "x86", "x86_64" and "amd64". When the arch comes from the probe, though, it is probably a data model value such as "32" or "64". "32" contains no "x86", so the runtime is wrongly counted as 64-bit.

I'll add an exact ordinal check for arch equal to "32" ahead of the existing test, and leave the OS_ARCH rule as it is. A loose substring match on "32" would also catch arch names I don't mean to reclassify, so an exact match is the narrower fix. A probe value of "64" and an empty arch still give true, and I'll update the comment to match. Tests should cover: "32" gives false, "64" gives true, "x86" gives false, "x86_64" and "amd64" give true, and an empty arch gives true. Whatever code consumes Is64Bit, for example for native selection, probably needs a look afterwards.